Several local variables in the service and repository code have names that mislead. In the CB-SMoT clustering method, the list of geolocations sorted by speed is called `Garray`, which hides what it holds. These names should say what the variables contain, so the code is easier to read and maintain, with no change in behaviour.

In `cbSmotAlgorithm`, the result of `GeoUtil.SortBySpeed(Geolocations)` goes into a local named `Garray`. The loop reads that local for its count and indexes into it to pick each point `p`, then skips any point whose `CBSmot.ClusterId` is not -1. The name hints at a raw array and says nothing about the speed ordering, and the whole loop depends on that ordering. I'll rename it to `sortedBySpeed` at the declaration, at the count, and at the indexed read. This is a pure rename: the sort call, the loop bounds and the cluster-id check all stay as they are.

The same cleanup covers locals elsewhere: `haws`, `listPropertyTypes` and `animals` holding `SubSpecies`, plus the repository parameter `accountId` that should probably be `propertyId`. No new test is needed. The existing clustering tests should still pass unchanged, which confirms the output did not move.